In the launcher test class, the helpers `App` and `Post` each build a field dictionary from alternating key/value strings using the same copied loop. The pairing should live in one place, so a fix or change to how test fields are built only has to be made once.

Right now `App` loops over `pairs` two at a time, filling a `Dictionary<string, string>` before calling `_api.PostAppAsync`. `Post` repeats that loop word for word before calling `_api.PostChatAsync` with the "/api/launcher/chat/" prefix, login and password. If the pairing rule ever changes, for example to guard against an odd-length array (today `pairs[i + 1]` would throw), one copy could easily be missed. I'll move the loop into a private static helper that takes the string array and returns the dictionary. Both callers then become one-liners, and their behaviour stays exactly the same. The helper can be static because it touches no instance state. I'm deliberately not adding odd-length handling here, so this stays a pure refactor.

Tests that already call `App` and `Post` should pass unchanged. That is the check: the requests they send must be identical, and no new test is needed.